When a driver accepts an order, the "te fue asignado" confirmation should reach only that driver's app. Other drivers with Home open should just get their next-orders list refreshed. They should see no confirmation and have no crash. Today this is not pinned down end to end.

The phone test logs Beto in over plain HTTP, with no hub connection of his own, and has him accept order 101. Meanwhile Ana's phone has Home open. Right now the test checks only that Beto's accept succeeds, that Ana's next list reloads to 2 and that there are no crashes. It never checks whether Beto's confirmation leaks onto her screen. If the backend broadcasts RefreshOrdersAcepted, or falls back to everyone when the accepting driver has no socket, Ana would wrongly see "te fue asignado".

The confirmation should be sent only to the connection whose id was given as socketID at login. The refresh stays a broadcast. When Beto has no connection, the confirmation should reach nobody rather than fall back to a broadcast. The backend test should be reworked alongside this to use two real hub connections, "mine" and "others", instead of MessagingCenter.

I'll add one assertion to the phone test: the screen after the wait does not contain "te fue asignado".